The ID-scoped request nodes, including the tenancy domain node under tenancies/{tenancy}/domains, cannot be constructed today because they lack a constructor. Without one, the parent's indexer cannot turn a domain GUID into a node whose path segment carries that ID and the client. This blocks building requests for a specific domain and its Restore and Verify actions.

Right now TenanciesTenancyIdDomainsDomainIdNode declares a private _internalClient field and exposes Restore, Verify and Request(), and each of them passes _internalClient (and GetPath() for the binder). But nothing ever sets the field, and the node has no way to register its own path segment with the RequestNode base. The same gap exists in many sibling ID nodes: alerts, cloud vaults, organizations, currencies, images, licenses and others. So I am fixing them all in one consistent way. Each gets a constructor taking the parent RequestNode (nullable), the Guid ID and the InternalBifrostClient. It calls base with a kebab-case segment name, here "domain-id", plus the ID, and then stores the client.

The alternative of object initializers or property setters would leave the field mutable after construction and the segment unregistered, so a constructor matching the base signature is the cleaner choice. Whatever indexer on the parent domains node creates this node probably needs a look to confirm it passes this, the Guid and the client in that order. A test should check that GetPath() on Restore and Verify includes the domain GUID beneath its parent path, and that Request() binds the same client.